The base collection for persistent objects still checks and sets object states through the application's configuration constants (SJConf), while the objects themselves and the data classes built on them are moving to state and datatype values that belong to the base library. As a result, the library depends on a configuration class from another layer, and two vocabularies for "new", "unchanged", "marked deleted" and "really deleted" are in use at once. The collection should speak the base library's own state vocabulary, with counting, lookup, deletion and the mark-all operations behaving exactly as they do today.

The collection class decides almost everything about visibility by object state. RealSize counts only objects whose State is neither SJConf.OBJECT_DELETED nor SJConf.OBJECT_REALDELETED. The lookups by ID, by field value, by Index and the "next bigger Index" lookup skip those same two states. The "is deleted" check returns true only for them. The delete method switches on OBJECT_NEW, OBJECT_UNCHANGED, OBJECT_DELETED and OBJECT_REALDELETED. removeDeleted drops entries whose state is OBJECT_REALDELETED. The two mark-all routines set OBJECT_NEW or OBJECT_DELETED/OBJECT_REALDELETED. Every one of these comparisons goes through SJConf.

The need comes from the neighbouring code. ToAcknowledge already sets its State to an OS_DELETE value, and the DraleLia data classes now describe their columns with SWBaseConstants datatypes instead of EDataTypes. If the collection keeps comparing against SJConf, the base layer keeps depending on an application configuration class, and objects that set states from the base constants are judged against different values. I want one source of truth: SWBaseConstants, with OS_NEW, OS_NORM, OS_DELETE and OS_DELETED.

The mapping is the part I must get right, because the names are easy to swap. OBJECT_NEW becomes OS_NEW and OBJECT_UNCHANGED becomes OS_NORM. OBJECT_DELETED means "marked deleted, row still to be removed", so it becomes OS_DELETE. OBJECT_REALDELETED means "row gone, entry can leave the list", so it becomes OS_DELETED. If these two were reversed, removeDeleted would drop objects whose rows were never deleted, and delete would see the wrong outcome after storeCollInDB. I considered moving to an enum like the EObjState the other code used before. But the delete method and the mark-all routine use these values as case labels, and State is compared and assigned as a plain value throughout. Integer constants in a constants class keep State's type unchanged and keep the switch statements valid, provided the SWBaseConstants members are compile-time constants, which I still need to confirm. The other choice, keeping SJConf here and mapping values at the edges, would leave the layering problem in place.

There are edge cases inside the routines. In delete, an object in OS_NORM is set to OS_DELETE before storeCollInDB runs. It is removed from the list only if storing moved it to OS_DELETED. Both OS_DELETE and OS_DELETED just log "Object already deleted...". In the mark-all-deleted routine, OS_NEW and OS_DELETED share a case and both end as OS_DELETED, since a new object has no row to delete. Every other state becomes OS_DELETE. The mark-all-new routine must keep leaving both deleted states untouched, so deleted objects are not stored again as inserts.

Beyond this file, I still need to check other users of the old SJConf object-state constants across swbase and DraleLia, including the base object's store logic that moves OS_DELETE to OS_DELETED. The numeric values in SWBaseConstants probably need to match anything already persisted or compared numerically elsewhere.

A test should pin down the following. RealSize excludes both deleted states while Count includes them. Each lookup skips deleted entries even when the ID, field or Index matches. Deleting a new object, an unchanged object, and an already deleted one follows the paths described above. removeDeleted removes only OS_DELETED entries and keeps positions consistent. Mark-all-new leaves deleted objects alone, and mark-all-deleted sends new objects to OS_DELETED and all others to OS_DELETE.